The download forms mishandle some cases. A CIEC containing reserved characters such as "&" is cut off at login. A monthly download with no start or end month selected gets no clear message. The per-day sent search returns files from later days up to today. The forms should report missing months, send credentials whole, and save only the chosen day, and the form tests should cover all three.

The current test for the sent search by day expects files from the chosen day up to today, because only the start date is set. I am renaming it to SentByDaySavesOnlyThatDay and dropping the later file from its expected list. The form code still needs a look to confirm the portal's final date gets set too. The login builds its URL by formatting the raw account, password and captcha into a query string. A password with "&" in it ends the value early. Escaping each value with Uri.EscapeDataString fixes this.

To pin that down, AssertWrongCiecIsReported now takes the real CIEC and sends it with "&2" appended. If the value were cut at the "&", the right CIEC would reach the portal and the error would not appear. The monthly path also needs a guard that stops with "Debe de seleccionar el mes inicial y final." when either month combo has no selection. AssertMonthsAreAskedFor checks that message and that no files are saved. Because of that message, the wait loop in Run must also end on the broader "Debe de " prefix.